The private recursive helpers on the base entity class (HasChanges, SetState, SetProperty, GetProperty, ToString and SetStateForDataHolders) name their entity parameter T and their child locals T1. In C# a lone T reads as a generic type parameter, so anyone reading the row-state cascade or the property search keeps stopping to check whether these methods are generic. I want these names to say what they hold, the entity being walked and the child being updated. Behaviour must not change, because these helpers drive change tracking and state propagation for every entity.

Each helper takes a BaseEntity parameter named T and walks it with reflection. HasChanges reports whether the entity or, for a composite, any readable and writable child has a pending row state. SetState and SetStateForDataHolders write m_rowState directly and then push the new state down to nested IEntity values and IEntityCollection items. SetProperty, GetProperty and ToString search leaf and composite entities by property name or key field. Inside the state helpers, each child found is cast into a local named T1 before its RowState is checked and assigned.

Nothing here is generic. T is an ordinary value parameter of type BaseEntity, and T1 is an ordinary local, yet both look like type parameters. Lines such as "T is ICompositeEntity", "p_Item.GetValue(T, null)" or "T1.RowState = state" make a reader wonder for a moment whether a type or an instance is meant. That is a poor trade in code whose whole job is runtime type tests on instances. The fix is a rename and nothing more. I'll call the parameter entity, because that is what every method walks, and the child locals child, because they always hold a nested entity whose state is about to be cascaded.

I am deliberately not using the moment to tidy other things the code invites comment on. Examples are the discarded p_Item.GetValue call before the name check in SetProperty and GetProperty, the repeated validated and unvalidated branches in SetStateForDataHolders, and the double walk that follows when an UnChanged composite child is assigned through the setter and then passed to SetStateForDataHolders again. Each of those changes behaviour or at least raises that question, and this change should have a clean, behaviour-neutral reading. The existing comments that explain those quirks stay as they are, and the SetStateForDataHolders comment needs no wording change.

The risks are small but real. First, I need to confirm the class has no field or property called entity or child. A rename could silently shadow it, or change which member an unqualified name binds to in the edited methods. Second, T1 is declared in separate sibling scopes, one in the single-entity branch and one in the collection loop. Renaming both to child keeps them in separate scopes, so no duplicate-declaration error arises. Third, the XML doc on SetStateForDataHolders has a param tag naming T, and it must become entity. Otherwise the compiler warns about a param tag that does not match, and the docs describe a parameter that no longer exists.

The methods are private, so callers outside the class are unaffected. Still, I should check whether any call inside the class passes T by name, for example "T: this", because a named argument would stop compiling after the rename. The public wrappers that call these helpers with this, such as the ones that call GetProperty(this, PropertyName) and ToString(this), pass arguments by position and need no change.

No new tests are needed for a rename, but the existing coverage should pin down behaviour across all six helpers. HasChanges should return true for a composite with one Updated child and false when every child is UnChanged or None. Setting RowState on a composite should cascade to nested entities and collection items according to IsRowStateValidToApply. SetStateForDataHolders without validation should move an UnChanged composite collection item and leave a Removed one alone. SetProperty should skip UnChanged ISetupMultiCompany and ISetupMultilingual leaves. GetProperty and ToString should return the same values as before. If those pass unchanged, the rename is sound.